In the item database, calling SetWeapons, SetShields, SetArmors or SetOrnaments replaces the stored lists, but id lookups keep returning the old data until OnEnable runs again. Lookups should reflect the new items as soon as a setter returns, so tools and tests that populate the database at runtime see consistent data.

Right now each setter clears its serialized list and refills it, but the matching non-serialized dictionary (ornamentsById and its siblings) is only built during OnEnable. The doc comment even warns that lookups stay stale. Anyone who fills the database from code and then queries by id gets either a missing entry or an outdated one, because the cache is derived from the old list. The simplest fix is to call the existing Make…Dictionary method for the affected category at the end of each setter. That rebuilds only the lookup for the list that changed and reuses the logic OnEnable already runs, so I don't need a dirty flag or lazy rebuild. The foraging and building databases have the same stale-lookup setters, so I'm fixing them the same way to keep behaviour uniform.

I also need to rewrite the doc comment so it no longer promises stale lookups. I should check how the Make methods handle duplicate ids, because a setter given duplicates will now hit that path immediately instead of at the next enable. A test should populate each category through its setter, then look an item up by id without re-enabling, and expect the new item back. It should also check that an item from the replaced list is no longer found.